Several boss-fight behaviours go wrong when timing or reuse differs from the simple case. The bounciness ball's pull on the black ball should be applied once per physics step, so its strength does not depend on frame rate. A boss laser reused from the pool should start fresh: full speed, with its hit spark hidden, even if its last use hit a defence. When the final stage is switched off and on again, the gun and arms should start attacking again on new timers. Tests should cover all three.

The BossTests suite covers the bounciness ball only for one frame: after `CreatBounc` it checks that the ball's `Rigidbody2D.totalForce.x` is negative. That passes whether the pull is applied per rendered frame or per physics step. I think it is applied per frame, so a higher frame rate pulls harder. After the first pull, the test will run `Engine.Run(0.02f, 0.01f)`, which is two frames in one physics step. The accumulated force must then equal twice the first pull, to three decimal places. That allows one more pull, not two, and ties the behaviour to the physics step.

For the laser, I suspect that hitting a defence slows the laser and shows its `effect`, and nothing resets this when the pool hands the same instance out again. So the test creates a laser, sends it `OnTriggerEnter2D` with a defence collider, destroys it, and creates one again. `Assert.Same` confirms the pool returned the same object. One frame later it must have moved 0.175 units, and `effect` must be inactive. The reset probably belongs wherever the laser is enabled, not in `Start`, because `Start` runs only once per object.

The same pattern probably breaks the final stage. Timers started once on start-up are lost when `Scene.Final` is deactivated and are never started again. So the test switches it off and on and waits up to 7 seconds for `Scene.Body.Counter` to rise. Then it turns the stage off again so later tests are not affected. In `TriangleController.Resume` I also need to cancel any pending `SetActive` invoke, so that a stale one does not fire after a resume.